The addin's initialisation code casts this.UIKernel to PWID.Interfaces.IQuaneVelUIKernel every time it uses the kernel: to subscribe to and unsubscribe from InitialiseFinishedEvent, and to read SystemInformation.Path when building the language object. The casts are redundant noise. The code should be cleaned up so it reads plainly, with unchanged behaviour.

Right now InitializeObject casts this.UIKernel to PWID.Interfaces.IQuaneVelUIKernel in two places. One subscribes UIKernel_InitialiseFinishedEvent. The other reads SystemInformation.Path to build the Language object. The handler repeats the same cast when it unsubscribes itself, because InitialiseFinishedEvent can only be registered once. The other places I'm cleaning up follow the same pattern. Addin.UIKernel gets the same cast before GUIThreadInvoker and ProgramParameter. There are also casts to clsPWBaseAddin, clsPWBaseClass and SwitchConverterCase that I'm dropping. So the property is probably already typed as the interface, and the cast only adds noise. I'll confirm the declared type of UIKernel before removing anything. If it turns out to be a base type, the better fix is to tighten the property's declared type rather than keep casting at every call site.

Removing the casts doesn't change what runs. The subscription and the self-unsubscription must still target the same object and the same handler, so the handler still runs exactly once. I'm leaving the stray double semicolon after the subscription alone. It's harmless, and I want this cleanup to stay minimal. There's no new logic, so the real check is that the project compiles without the casts. A smoke test should confirm that the command line is still parsed after initialisation finishes, and that language texts still load from the system path.